Selecting more chiller models than the result grid was first sized for fails. Storing the next selection can index past the end of the selected-chiller array, or land on an empty slot. Users want to keep adding models as grid columns and still export all of them to PDF, Excel and Word.

MemorizzaChiller copies MYCHILLER into CHILLER_SELEZIONATO(Selezione_Attuale) after working out its glycol share. Its contract says the index must already be valid, so the caller has to size the array in advance. The slot follows the grid's columns, though, and the user can keep adding columns. Once Selezione_Attuale goes past UBound, the assignment throws, and a slot that was never filled is still Nothing. I could add a resize at every call site. I would rather have the sub guarantee its own precondition: ReDim Preserve up to Selezione_Attuale when it is out of range, then create a New CHILLER if the slot is empty. That keeps earlier selections intact and makes the sub safe to call for any column.

The doc comment needs updating to say the array grows with the columns. A test should add several models past the first few, for example four more after three initial columns, and check that export still works; the PDF should then run to a second page. The Excel and Word exports should keep only the checked columns.